Settings handling misbehaves in a few ways. On a first run, before the app's settings key exists, the app treats the user as restricted, so "start with Windows" and the Windows Update restart option never reach the registry. A standard user without admin rights also loses the "start with Windows" entry, even though it only needs their own part of the registry. Registry keys are opened and never released. Resetting to defaults leaves the focus-alarm-time option unchanged. The wanted result: first runs and non-admin users behave normally, keys are released, and reset restores every option.

Load opens HKCU\SOFTWARE for writing and then opens the app key under it with OpenSubKey. When the app key does not exist yet, OpenSubKey returns null. Each per-value read already handles that, because every GetValue on null throws into its own small catch and the setting falls back to its default. The trouble is the unconditional rk.Close() afterwards. It throws a NullReferenceException into the outer catch, which marks the user as restricted and switches both system-level options off in memory. So on every fresh profile, and on any run before the first Save, the app thinks the user has no registry rights. Guarding the close with a null check lets a missing key simply mean "defaults". The restriction flag is then cleared only when SOFTWARE itself opens. I'm updating the comments on IsRestrictedUser and at the clearing point to say this.

The second problem is ordering. Load currently calls PreventWindowsUpdateRestart first, and that writes under HKLM\Software\Policies. For a standard user, CreateSubKey there fails, the catch sets IsRestrictedUser to true, and StartWithWindows, which checks that flag, then does nothing. The Run entry lives under HKCU, so the user could have written it. Calling StartWithWindows first lets the per-user entry land before the HKLM attempt can set the flag. I prefer this to adding a separate flag for HKLM rights, because the existing behaviour of the flag stays the same everywhere else and the fix stays small.

On key lifetime: Load, Save and ResetSavedAlarmTime follow the pattern CurrentUser.OpenSubKey("SOFTWARE", true).OpenSubKey/CreateSubKey(...). The intermediate SOFTWARE key is never closed, and the app key is closed only when nothing throws before Close. The WindowsUpdate and AU keys in PreventWindowsUpdateRestart and the Run key in StartWithWindows are never closed at all. I'll declare the SOFTWARE key and the child key together in a using declaration in Load, Save and ResetSavedAlarmTime. I'll wrap the HKLM pair and the Run key in using blocks. A using declaration accepts a null resource, so a missing app key in Load is still fine. If OpenSubKey("SOFTWARE", true) itself returns null, the call on it throws into the outer catch as before. The existing Close calls that remain are harmless, because disposing a closed RegistryKey does nothing.

The same pattern appears in other places that read and write the saved alarm time and the theme and colour settings. Those get the same paired using declaration so the handling is consistent. One comment there claimed that Close is skipped on an early throw, which will no longer be true, so it needs rewording.

Separately, the reset-to-defaults routine assigns each field from Defaults but skips focusAlarmTime. After a reset, that option keeps whatever the user had before. I'm adding the assignment from Defaults.FocusAlarmTime alongside the others. I should also check that the list now covers every setting that Load reads.

Tests should cover four cases. First, with the app key deleted, Load leaves IsRestrictedUser false, fills in defaults, and still applies StartWithWindows. Second, for a non-admin user with "start with Windows" enabled, the Run value "Alarm" is written even though the HKLM policy write fails. Third, turning either option off twice does not throw, since DeleteValue is called with false. Fourth, after a reset, focusAlarmTime equals its default. A handle-count check across repeated Save and Load calls would confirm that the keys are released.